Other game code refers to the ad types under several spellings, such as FRESCA, TYPE_POPCORN, PLAY_SONG, ADPOPCORN_CENTER or TYPE_INMOBI, that the ad helper's type enum does not know. Those names should be accepted and mean the same Fresca, Popcorn or Inmobi ad, so callers build and pick the right ad.

Right now SOLVETRA_AD_Helper.eType lists only AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown. Any caller that writes one of the other spellings fails to compile. Editing every call site to the canonical names is possible, but those spellings probably sit in several places, so I would rather make the enum accept them. I give each alias the value of its canonical member. That way the new facade's CreateAD(eType.AdFresca) and a caller's eType.FRESCA reach the same native ad. I put the aliases after Unknown, so the existing members keep their implicit values 0 to 4. TapJoy needs no alias.

The catch is that aliases share values. A switch that has cases for both AdFresca and FRESCA will no longer compile because the cases are duplicates. ToString on such a value may print either name, so anything that turns the enum into a string for the native command or for logging still needs a look. Enum.GetValues also returns the repeated values, so any loop over it would handle an ad type more than once. A test should check that each alias equals its canonical member, that the values of Unknown and TapJoy stay the same, and that Enum.Parse gives the right member for the alias strings.